In the planning view, slowly dragging a plan element doesn't work. The first small mouse movement while the left button is held abandons the pre-move state, so the drag never starts. A slow drag should begin once the pointer has moved past the system drag threshold.

Right now PlanElementTool_PreMove's left-button mouse-move handler measures how far the pointer has moved from the press point. It calls MouseMove_Down_PreMoveSelectedElements only when the X or Y difference reaches half of SystemInformation.DragSize. However, Tool.GotoState(defaultState) sits outside that check, so it runs on every move, and the existing comment admits this. A slow pointer produces many tiny moves, so the very first one below the threshold drops back to the default state. The threshold is never reached while in PreMove, and the drag silently fails.

The fix is to move the state transition inside the threshold branch. Sub-threshold moves then keep the tool in PreMove until the pointer has gone far enough. The constructor comment needs to say the default state is returned to after a release or drag, not after any move. MouseUp presumably still returns to the default state; I should confirm that release and non-left-button paths leave PreMove correctly. A test should send several small moves below half the drag size and check that the state remains PreMove. It should then send a move at or past the threshold and check that pre-move runs and the default state is restored.